The main form still builds its four slip-number holders (sales, receipts, purchases and payments) from the old NSD slip-number info type. The system table now uses the CYRIBEX slip-number layout, so the main form should use that layout as the rest of the code moves over to it.

In SFrm_Main, right after the If block closes, the code declares UriageDenpyouNoInfo, NyukinDenpyouNoInfo, SiireDenpyouNoInfo and SiharaiDenpyouNoInfo. All four are new instances of NSDSystemTable.NSDDenpyouNo_Info. The system-table module is probably moving to a CYRIBEXDenpyouNo_Info type. Other dialogs are also being re-pointed: Dialog_DenpyouMove now refers to Global.Menu.NSDSystemTable instead of KanriIn. Keeping the old type here would split the form from the rest of the code. I swap all four declarations to NSDSystemTable.CYRIBEXDenpyouNo_Info and leave the NSDSystemTable qualifier and MngRecInfo_Ver001 as they are.

I still need to check what the form does with these objects later. Any member it reads or writes, and any routine it passes them to, has to exist on and accept the new type. The file-loading and saving helpers probably take NSDDenpyouNo_Info by name, so those signatures may need to change too. A test should load and save a management record through the main form and confirm that all four slip numbers round-trip unchanged.